The camouflage configuration screen builds its sections using locals named screenSegmentStandard1 through screenSegmentStandard5. These numbered names say nothing about which section each segment belongs to. A reader has to count headers to work out which number means alloy, metal, heavy armour or wings. That makes the method awkward to read and easy to get wrong when a section is added or reordered. The locals should have names that say what each segment holds. The screen must look and behave exactly as it does today, with no change to text, order, spacing or bindings.

The method first creates a header for the camouflage explanation. It then adds five standard segments in a fixed order: the explanation text, light weight alloy, metal, heavy armour, and wings armour. Each section gets its segment from CreateStandardSegment, and that segment is stored in a numbered local. The explanation segment gets two StringDisplay interpreters built from localised text. Each of the four material segments gets the same pair of interpreters. One is a TextInput bound to a CustomMapData string field, namely Alloy, Metal, HeavyArmour or Wing. The other is a SubjectiveFloatClampedWithNub slider bound to the matching size field.

The trouble is readability only. The behaviour is fine. A name like screenSegmentStandard3 forces the reader to match it back to the "Header_Metal" call above it. Any slip while editing, such as binding Metal onto the wrong numbered segment, would look plausible at a glance. Each segment has exactly one clear purpose, so I will name each local after it: explanationSegment, alloySegment, metalSegment, heavyArmourSegment and wingSegment. The last one is singular to match the Wing and WingSize fields it binds, not the "Wings armour" header text.

I thought about going further and pulling the repeated material block into a helper that takes a header key and two field selectors. The code clearly invites that, because four blocks differ only in strings and field names. I am not doing it here. The request is to make the current code readable without touching behaviour. A helper would mean choosing a signature for the expression selectors that Quick.TextInput and Quick.SliderNub expect, and I have not confirmed what those are. I am also keeping the repeated (_focus.Construct.ChunkControls as MainConstructableMeshMerger).Data expressions. Hoisting them into one local would change when the cast runs and how often, which is a small behavioural shift I do not want bundled with a rename. The existing comment already notes that the cast yields null when ChunkControls is not that type, and that stays as it is.

There are few edge cases, because these are method-local variables. Nothing outside the method can refer to them, so no other file needs to change, and the change is meant to touch no other file. I do need to check that none of the new names shadows a field or parameter in the class. _locFile and _focus follow an underscore convention, so a clash is unlikely, but I will still check that the names are free. Every call that follows must be renamed together with its declaration so that no interpreter ends up attached to a different segment. The order of CreateStandardSegment calls relative to the headers must stay the same. The SpaceAbove of 30f on the headers stays untouched, and so do all localisation keys and default strings.

The comments also stay where they are. One sits above the explanation text and mentions the player imagery directory. One explains the cast assumption. One notes that wings reuse the text-and-slider pair. With better variable names the comments read more naturally, and they need no rewording.

For verification, a test that builds this screen should check that the sections appear in this order: explanation, alloy, metal, heavy armour, wings. Each should have the same interpreter types as before. Each material's text input and slider should be bound to its own CustomMapData field. The test should especially catch any cross-wiring, such as the slider for MetalSize ending up under the heavy armour header. Beyond that, a successful compile and a quick look at the screen in game should show no visible difference.